In DifferenceManager, the local that holds the report's change entry for an object pair is called `changes2`. That name is hard to tell apart from the `changes` collection being iterated. It should be renamed to say what it holds, so the comparison code is easier to read and maintain. Behavior must not change.

Before the loop, the method fetches or creates a single entry from `report.GetOrAddObjectChanges(objectInDocument1, objectInDocument2)` and stores it in `changes2`. Inside the loop over `changes`, every non-value parameter change for the pair goes into that entry through `AddItem(p1, p2)`. The returned tuple is then logged with its object kind, display text and change kind. The numeric suffix hides the fact that this is the per-pair report entry and not a second copy of the iterated `changes`. The surrounding comment already describes it as "the entry for this object pair", so `pairChanges` matches that wording.

This is a pure rename. The entry is still requested once, even when no item reaches the else branch, and that call stays exactly where it is. Only the declaration and the one `AddItem` call use the name, so those are the only two places to update. There is no new logic to test. Existing tests, if there are any that cover parameter-change reporting, should pass unchanged.